The variable rows in the geoprocessing data browser controls keep their own copy of the data browser's variable row behaviour: selection, available forms and the picked form. This duplicate drifts from the data browser's own variable view model. The rows should behave exactly like data browser variables. They should still open showing the form the user picked.

Right now ValueRow implements IVariableViewModelBase itself. It rebuilds the selection flag, the select command, the events, and a PresentationTypeManager over item.SupportedPresentationTypes. It also exposes the picked IResultItem as Item. I want it to derive from VariableViewModel, which already does all of this. The catch is that VariableViewModel always starts with PresentationType.Default chosen. So I give its constructor an optional set of starting forms, falling back to Default when none is passed. ValueRow then hands it item.PresentationType. Adding a parameter beats overriding the manager afterwards, and the default keeps existing data browser callers unchanged.

Once ValueRow derives from the base, Item comes from it and means the IItem, not the IResultItem. So the result item needs its own name, ResultItem. In the evaluate-site model, OnRunDataBrowserAsync and SaveItems must read ResultItem, or they would pass the wrong type. Any other users of ValueRow.Item probably need the same check. A test should confirm that a row opens with the picked form selected, and that the result items passed back to the browser and to SaveVariableList are unchanged.